Posting the stock entry for a Recortados order on movestoque.aspx a second time should not post the order again. Today a repeated "Efetivar Entrada" click or a resubmitted form can create duplicate stock movements for the same order. The second submit should answer "Nenhum item para Movimentar !" and leave the order with a single KMOVESTOQUE record.

The strip test for a Recortados entry posts movestoque.aspx with service=in once, checks for "Processo Finalizado com Sucesso", and then checks the lot's RGLOTE, quantities and SALDOFISICO2 and the KMOVESTOQUE row for the lot. Nothing checks what a second identical postback does. A sibling Serrada test is being written to cover a write-off that posts once and then posts nothing again. I want the same guarantee for the entry path. The page probably has to find the order's items already posted and report that nothing is left to move. It should not repeat the insert. Whether the page does this today, or needs a fix in movestoque.aspx, still needs a look.

In the existing test, right after the first success, I am adding a second postback with the same dataentrada and btnentraestoque. It asserts the "Nenhum item para Movimentar !" message and exactly one KMOVESTOQUE row for the order. I put it before the later lot-balance checks so that those also confirm the second submit did not change the balance. The count is taken over all KMOVESTOQUE rows for the CODORDEM rather than per lot. That way any stray duplicate shows up, whatever its TIPOMOV.